In the F2A mini-game, `CheckUnlock` names its loop variable `_head` even though it visits every selectable cell, not only head cells. `CreateLine` builds a temporary it never needs. Both make the code harder to read. Tidy them up without changing game behaviour.

`CheckUnlock` walks the whole `itemList.SelectItems` grid. It assigns each cell to a local called `_head`. It returns early if that cell is a head that still has a step, or if the cell is not full. The variable holds ordinary cells just as often as heads, so the name misleads. That is worse here because `_head.IsHead` is one of the checks being made. Renaming it to `_item` makes the condition read as what it is: a test on whichever item the loop is on. The grid bounds and both early-return conditions stay exactly as they are.

`CreateLine` builds a `DrawLineVO` from the two items' child positions and `lineColor`, stores it in `_lineData`, and returns it straight away. Returning the initializer directly reads the same and keeps the fields unchanged. Both edits are purely about naming and structure, so no test should change behaviour. Existing line drawing and unlock checks should behave identically. Other files in the project probably need a look for the same naming cleanups.